Three upload methods in the Push code of the Windows SDK end their NameValueCollection initializers with a doubled semicolon, leaving a stray empty statement after each. It compiles, but it is noise that can trigger analyzer warnings and looks like an error. The wanted result is code that ends each statement with a single semicolon.

In the picture upload, the staff photo change and the file send routines, each builds a NameValueCollection with a "filename" entry plus either "openid" from User.Current_User_ID or "staff" from staffid. Each initializer closes with "}; ;", so a redundant empty statement follows it. Behaviour is unaffected. The collection is built the same way, then passed to Web().UploadFiles against App.Server plus the matching ServiceInterface path, and the response is decoded with Encoding.Default exactly as before.

The fix is to drop the extra semicolon in all three places and touch nothing else. I won't reformat the initializers or factor the repeated upload pattern into a helper, since that would widen a purely cosmetic cleanup. Other files probably carry the same doubled semicolon and still need a look. There is nothing to test beyond a clean build, because runtime behaviour does not change. If anything, an analyzer check for empty statements could keep this from coming back.